The room-join test puts the main scene together by hand. It builds the AR objects (cameras, session origin with its managers, marker, debug panel) and fills the AR service's serialized fields itself. It creates the other-avatar list on its own and gets its network manager from a test helper. None of this is what the app's start leaves behind, so the test can pass while the real scene setup is broken, or drift away from it. The test should get the main scene's managers and AR service the way the app does, and still show the joined room on the main menu.

Right now `BuildArScene` builds an inactive "ARServiceManager" object by hand. It gives it an `ARSessionOrigin` with an AR camera, a `DebugInfo` whose text and button are set by reflection through `UiListTests.Set`, a real-world camera and a scan marker, plus `ARTrackedImageManager` and `ARPointCloudManager` on the origin. It sets `ARServiceManager.Serialize` and only then activates the object. Apart from that, the test sets `OtherAvatarManager.Instance.OtherList` to a fresh `OtherPlayerList` and gets its network manager from `Setup.JoiningNetworkManager()`. All of this copies scene content into test code. Every field the prefab or scene gains has to be mirrored here, or the test checks a scene the app never builds.

The app's start should be the only thing that decides what the main scene holds. Other tests are already moving the same way. The web tests now start the app through its first scene and change scenes the way the title does. The room-entry helper and the display-limit test take their managers and scene values from start/'s builder instead of `Setup`. So I'll call `Start.Program.BuildMainSceneManagers()`, which returns the network manager joining the network and should also make the avatar list. That makes the hand-made `OtherList` go away, as it does in `CreateAvatar`. For AR I'll call `ARServiceManager.Setup()` so the service comes from its prefab the way the app's start makes it. With that, `BuildArScene` and the `UnityEngine.XR.ARFoundation` using are dead, and both go. The comment over this block needs to say where each piece now comes from. I still need to confirm that the builder actually makes the other-avatar list, or the join will fail when it hangs other players under it.

One timing issue comes with this. The old code made one `EngineLoop.Tick()` after instantiating the menu. Once the move system is set up for real, it only wires the rig's head into `MoveManager` a second after it starts. A single tick leaves `MoveManager.Instance.HeadObj` null when `RoomManager.Join` runs. So I'll replace the tick with `EngineLoop.RunUntil(() => MoveManager.Instance.HeadObj != null, 5)` and assert on it. If setup breaks, that fails plainly at this point instead of somewhere inside the join.

Order matters too. The scene name is set to `Normerel_Main` and the move objects are made before the builder runs, as before. The bridge and image distribution come next, then the AR service, then popups, thumbnails and the menu prefab. I'll keep that order, since the managers may look up the move objects or the current scene while they start. I don't know whether `ARServiceManager.Setup()` is safe to call when a previous test left an instance behind. That needs a look alongside the engine reset in the fixture's teardown.

What the test should still pin down: after `RoomManager.Join` with the Lobby room, `NowRequestJoin` clears within the wait, and the main menu shows the room the room-allow call named. Now that the scene setup goes through the app's own code, a pass also means the app's real main-scene managers are enough for a join.